When a player replays a posted move suggestion and then stops it after the board has moved on, the suggestion card's move list comes back numbered and split between white and black differently from how it was first posted. A stopped replay should restore the card exactly as it first appeared, so teammates can still read the suggested line correctly.

When a suggestion card is built, MoveSuggestion lays out its moves with ViewUtils.SetWhiteAndBlackMoves, passing the starting colour and move number. In the chat case these come from suggestion.isWhiteMove and suggestion.startingMoveNumber. For the two puzzle-variation cases they are isWhiteMove and either 0 or 1. The stop handler, however, rebuilds the text with the shorter overload that takes only the notations and the two text fields. That overload probably derives colour and number from the live board, so once someone moves, the restored text no longer matches what was posted. I could recompute the start from the chat data at stop time, but the card has three setup paths with different sources, so it is simpler to record the first move's colour and number in each path. The stop handler then reuses those values with the full overload.

The test covers the team-vs-one case. Alex suggests "e5 Nf3" starting at move 1 with black to move. The test captures the white and black texts, then has Eli play e7e5 so it is white's turn. It starts a replay, stops it, and asserts both texts equal what was captured.